Every test class that starts the Dalrorio MDI behind the licence check carries its own copy of the same scaffolding. Each one has a test folder, a saved copy of the old database path setting, an MDI field, a Dispose that tears it all down, and small helpers for reading a query value, finding controls, clicking buttons, answering modal dialogs and waiting on conditions. The copies drift apart and make new MDI tests slow to write. I want one shared place for this setup and teardown and for these helpers, so the MDI test classes only describe their own data and checks.

Today each MDI test class (DalrorioRegisterTests, ClSkapaDialogerMdiTests, SkapaMdiTests and probably more) implements IDisposable on its own. Each declares private readonly fields for the old registry value "databassökväg", a temp folder from NewTempFolder, and a readonly DalrorioMDI. The Dispose in DalrorioRegisterTests disposes the Shared Mina objekt form, disposes the MDI, closes connobj in a try, sets it to Nothing and restores the setting. The constructors also repeat opening a Jet connection, closing it, saving the path and starting the MDI under StartDialogsvar. None of that is specific to any one test class.

I'm putting a MustInherit MdiTest class in the shared test-helper file, next to the TestHelpers module. It holds gammalSökväg, mapp and mdi as protected members. mdi can't be ReadOnly, because it is set in the derived constructor, so it becomes a plain protected field. Dispose is overridable and delegates to StartHelper.Avsluta(mdi, gammalSökväg), so the teardown lives in StartHelper, where StartaPå and ÖppnaNyDatabas already handle startup. I could have put the Dispose body itself in the base class. Keeping it in StartHelper means tests that don't derive from MdiTest can end the same way. Avsluta needs to cover what the old Dispose did, including the Mina objekt form and a connobj that might already be closed. That is worth checking in StartHelper. Avsluta may also be called with mdi still Nothing if a constructor throws before StartaPå returns, and I need to confirm it copes with that.

The helpers are Shared, so lambdas and other classes can use them without an instance. Värde opens a static recordset on DalrorioMDI.connobj and returns the first field, or Nothing at EOF. M(Of T) and Knapp go through StartHelper.Medlem to reach WithEvents fields. K(Of T) and Klick use Controls.Find with searchAllChildren, taking the first match. That throws IndexOutOfRange when nothing matches, which is acceptable in a test because it fails loudly.

Dialog(Of T) returns a step for the dialog-answering mechanism. It ignores forms of the wrong type and waits until the form is Visible, because closing a dialog before its modal loop runs disposes it under Mono. It then runs the fill action and presses the button by name. If no control has that name, it falls back to StartDialogsvar.Klicka by caption. Vänta pumps Application.DoEvents with a 20 ms sleep for up to 30 seconds and simply returns on timeout, so callers must assert the condition afterwards.

I'm also adding LedigPort to TestHelpers. It binds a TcpListener on loopback port 0 and reads back the assigned port, for tests that start local servers. The port is released before use, so there is a small race, but tests run serially, which keeps it tolerable. The file needs Imports for System.Windows.Forms and Dalrorio. The existing MDI test classes switch to Inherits MdiTest and drop their own fields and Dispose. The real check is that those suites still pass and leave the registry setting restored, so tests run in sequence don't see each other's database.